On the result page, pressing the shutter key does not do what the new-shot button does. It takes a different route, through a separate helper that re-selects the current mode. The key should start a new shot exactly as the button does, so both inputs behave the same.

Right now the shutter-key handling on the result page calls cd. That method runs BtnSelezionaModo_Click with _session.ModoAttuale, which re-enters mode selection instead of going through the click handler that starts a shot. The click handler probably is BtnProcedura_Click. It checks _session.IsCapturing and reads the countdown seconds from the sender's Tag, falling back to SecondiCountdownScatto. It then calls PreparaScatto and runs the capture inline. That inline part sets IsCapturing, awaits ScattaAsync, and on an exception resets the flag and logs through AppLogger.

I'll have the key call BtnProcedura_Click(this, new RoutedEventArgs()) and delete cd, so the key and the button share one path. The Window is a FrameworkElement whose Tag is probably null, so the key should use the default countdown. I'll also move the flag and try/catch into a shared Capture(secondi) routine. That routine must still reset IsCapturing and log on failure, which needs a look once it is in place. Once AppLogger is no longer used here, the Services using can go.

Tests should pin down four things:
- The shutter key on the result page starts a countdown with the default seconds.
- Presses while a capture is running are ignored.
- A failed capture clears IsCapturing.
- The failure is logged.